In the Design screen's edit mode, the two small value boxes that appear beside a corner or edge do not work properly. A length typed into them and confirmed with Tab and Enter does not reliably move the corner to that value. Keys such as Ctrl, Page Up/Page Down and Insert do nothing while a box has focus, so you cannot, for example, insert a point on the hovered edge without first clicking back into the view. Typed values should take effect, and those view keys should keep working while a box has focus.

Right now textBoxEdit0 and textBoxEdit1 are set up with InitOverlayTextBox, and then only their KeyUp is wired, to textBoxEdit0_KeyUp and textBoxEdit1_KeyUp. Nothing forwards their KeyDown. So once a box has focus, the view's key handler never sees Ctrl, PgUp/PgDn or Insert. The modes' SetEdit0/SetEdit1 also take only one of each pair of calls. With a single key-up per typed key, half of what the user types is dropped, and the corner does not land where the values say.

I would rather not change the pairing inside the modes. Other callers probably rely on it, so I'll adapt the boxes to it instead. A shared InitEditTextBox helper wires both boxes the same way. Its KeyDown goes to this.OnKeyDown for every key except Delete, because the box handles Delete itself on key-up. Its KeyUp calls the given handler once, and calls it a second time for any key that types the value. Enter, Delete and Escape are the exceptions and get exactly one call, since they act rather than type, and doubling them would confirm, delete or cancel twice. Escape needs extra care. The form's ProcessCmdKey passes it to ucfDesign.EscapePressed, and I'm adding a key-preview filter there that swallows the matching key-up, so the box's own handler doesn't run OnESCKey again.

A test should open a part and enter edit mode. Hover a corner, type 10 in textBoxEdit0, press Tab, type 20 in the focused box, press Enter, and assert that a plate corner lands at (190, 20, 0). It should then turn on Edit geometry, hover an edge, press Insert in the visible box, and check that the contour gains a point.